The sales invoice edit form is full of redundant conversions: `.ToString()` on values that are already strings, casts to `Control` on objects that already are controls, `char.Parse("0")` where a character literal would do, and a runtime conversion of a double just to get the decimal 0.01. This noise makes the price, exchange-rate and golden-tax logic hard to read and review. I want these expressions simplified so the code states its intent directly. Every calculation, comparison, message and print call must behave exactly as it does today.

Throughout this form the code reads control text as `this.FindControl("AccRate").Text.ToString().Trim()`, `myBillDate.TextBoxText.ToString()`, and `this.FindControl("InvoiceMainID").Text.ToString()` before handing it to `Convert.ToInt32`. It also compares names with `((Control)myInputText).Name == this.FindControl("ForeignCurrCode").Name.ToString().Trim()`, and casts `this` and `myGridInput` to `Control` before calling `ShowPrint` or reading `Visible`. None of these conversions adds information. `Text`, `TextBoxText` and `Name` are already strings, and the objects are already controls. The clutter mostly sits in the places that compute `CapWholeMoney`, `CapBillMoney`, `TaxUnitPrice` and `LimitePrice`, which are the places that most need careful reading.

The fix is purely mechanical. I drop `.ToString()` wherever it is applied to a string and drop upcasts to `Control`. I replace `new string(char.Parse("0"), n)` with `new string('0', n)` in the number-format strings built for the limit-price and quantity messages. I write the small-amount guard in the Chinese money conversion as `MoneyValue < 0.01m` instead of `Convert.ToDecimal(0.01)`. The literal gives the same decimal value without a runtime conversion, and the `MoneyScale >= 16` half of that condition stays untouched. I am not changing any control lookup, any decimal or integer parse, any format string, or any message text.

On null and edge behaviour: calling `.ToString()` on a null string already throws a NullReferenceException, and so does `.Trim()` on null. Removing the extra call therefore does not change which input fails where `.Trim()` follows, but `Convert.ToInt32` returns 0 for a null string where the old `.ToString()` threw. `DateTime.Parse` and `Convert.ToInt32` receive the identical string instance as before. For the format strings, `'0'` is exactly the character `char.Parse("0")` returns, so the digit count from `Gy_UnitPriceDecimalDigits` and `Gy_NumberDecimalDigits` still controls the output.

Two spots need more care than a blind removal. First, in the value-changed handler the price-policy check currently casts `sender` to `MyInputText`, while the later checks use the `myInputText` local. I will reuse `myInputText` there. That is only correct if the local is assigned from `sender` earlier in the same handler, which is probably the case, but I need to confirm it. Second, dropping a cast to `Control` is only behaviour-neutral if `GridInput` and `MyInputText` do not hide `Visible` or `Name` with a `new` member. If they did, the cast would currently select the base member and removing it would switch to the derived one. I'll check both types. I'll also check that `ShowPrint` has no overload that binds differently when it receives the form's own type instead of `Control`.

Beyond this form, nothing else has to move. These edits change no signatures or public members, so callers are unaffected. I'm also keeping the repeated `FindControl("AccRate")` lookups as they are. Caching them in a local would be a reasonable follow-up, but it would turn a cleanup into a restructuring.

Tests should pin the observable behaviour to what it is now. Entering a bill date should still split into the year, month and day fields. A given exchange rate should still produce the same `CapWholeMoney`, `CapBillMoney` and `TaxUnitPrice` values. The price-below-minimum message should show the same formatted numbers for a few decimal-digit settings. The quantity check for bill codes 1461 and 1463 should trigger as before. The money-to-Chinese conversion should still return an empty string for amounts below one cent and for overlong scales. A print and print-preview run with the second grid both visible and hidden should reach `ShowPrint` with the same table names as today.